The page's public field that holds the caller's page argument is named LastPage_1. The "_1" suffix carries no meaning, and it makes every check of the value ("Falhas", "Controle") in the constructor, the OK button handler and the back-button override harder to read. Please give it a plain name, LastPage, that callers and other pages can rely on. The button captions and navigation must behave exactly as they do now.

Today the constructor stores its Page argument in LastPage_1. Every branch then compares that field against "Falhas" or "Controle". The constructor sets Btn_voltar's caption to "Detalhes" or "OK" from it. Btn_ok decides whether to push the indicator popup and navigate, or to replace MainPage with a new Detail. OnBackButtonPressed checks it to decide whether to pop and reset MainPage. The name's "_1" suffix is unclear and gives no hint that it is the originating page. The doc comment already describes the field as the page argument, so LastPage says what it is.

I'm doing a plain rename and leaving the logic alone. I considered turning the magic strings into an enum or constants. That would change the constructor's signature and every call site, which is more than the request asks for. The comment that the caption must match what Btn_ok does stays true as long as both read the same field. Renaming all six uses together keeps them in sync.

The field is public, so other code may read or assign LastPage_1 directly. That still needs a search across the project, and any hits must be renamed in the same change or the build breaks. XAML bindings referencing it by name would not fail at compile time, so I'll check those too. For tests, constructing the page with "Falhas" should still give a "Detalhes" caption, "Controle" should give "OK", and any other value should leave Btn_ok a no-op.